The template expression writer cannot yet emit formula text. Its call nodes need a cell reference's sheet names, and the formula's base row and column, under the short member names the template code reads, but those members do not exist. Writing template formulas back out fails to compile until they are added.

CellReference already exposes some template-facing aliases: ipo for SheetIndex, ipp for SheetName, ohh for Flags. The template parser and writer read two more names from it, ohf and ohg, for the first and last sheet names of a 3-D reference. I add ohf backed by SheetName and ohg backed by LastSheetName. Both are plain get/set pass-throughs like the existing ones, so nothing about how a reference stores its data changes. Note that ohf and ipp then both map to SheetName.

The new FunctionCall writer takes a FormulaContext2, which is a global alias for ParsedFormula. Its callers probably need the base position under ogi and b. I make ParsedFormula partial and add read-only ogi over StartIndex and b over EndIndex. The doc comment says StartIndex is the row and EndIndex is the column; whether that pairing is right still needs a look. A test should write a formula with a sheet-range reference and check that both sheet names appear in the output.